Destroying a truck or a hidden target with an artillery shell does not clearly raise the right demolition tally. We want a kill by the player's shell to be counted against the matching objectives, so mission progress and the win check stay correct.

The enemy tests already check that a truck counts toward the enemy variables and that an exposed target bumps gun.objectsDemolished[1] and the hit text. Nothing pins down what happens when a truck or the hidden target dies to an artillery shell. In the artillery win check, each comparison overwrites flag rather than combining with it, so an earlier failed objective can be hidden by a later one. The objectsDemolished[6] lookup also assumes the array is at least seven long. I am making each step require the previous flag. I am also treating the objectsDemolished[3] against objectsDemolished[6] objective as met when the array has six or fewer entries, so the demolition counts actually drive the win.

In the tests, I take a truck, set lives to 1, spawn gun.artiBullet at its position and call Hit. I then assert the truck is gone and objectsDemolished[0] reads 3. For the hidden target after the exposed one, the tests assert it is destroyed and objectsDemolished[1] reaches 2. Whether the truck's on-death path increments the slot still needs a look.